The test suite repeats the same free-port helper and the same MLLP send routine in several test classes. One copy retries the connect while the receiver is still starting up, and the others do not. The tests should share one port helper and one MLLP client that behave the same everywhere, so receiver tests stop drifting apart and stop failing because of timing.

Today `RunningWorkflow.FreePort` picks a port by binding a `TcpListener` to loopback on port 0 and then stopping it. A private `FreePort` in another test class does exactly the same thing. `TestHost` already has the same port lookup. `SendMllp` also exists twice. The `WorkflowRunTests` version connects once and reads the reply until it ends with `\x1c\r`. The host-service version keeps trying to connect with `SpinWait.SpinUntil` for up to 10000 ms, because the host's Start returns before the receiver is listening. I'm making `TestHost` the single place for both helpers, since it already owns the port lookup. The shared send uses the retrying connect, because that version covers the host-start race and costs nothing when the receiver is already listening.

In this file the only edit is to switch the HTTP receiver's port to `TestHost.FreePort()`. Every other caller needs the same switch, and the local copies go away. In the peer-listener loop I also treat `InvalidOperationException` as a normal stop, like a `SocketException` or `ObjectDisposedException`. Stopping the listener can probably raise that as well. The existing ACK and round-trip assertions should still pass with the shared client.